The property-wrapper classes in the ADACX namespace don't agree on where the shared grid converters live. Some point at ADAC.ADACEnumConverter, some at ADAC.ADACX.ADACEnumConverter, some at ZENNEREN.ADACEnumConverter (and the matching BigInt converter). They also spell the schema types sometimes as ADACX.tns.… and sometimes through a tns alias. The OpenSpace Artwork wrapper is one of the inconsistent ones. I want every wrapper, Artwork included, to name the converters and the tns types the same way, so the classes build against one set of names and show their enums in the property grid the same way.

The Artwork wrapper is plain glue for a property grid. BaseClass and Geometry are hidden with Browsable(false). General_Type, General_Material, ComponentInfo_Status and ComponentInfo_DataQuality each carry a TypeConverter attribute that points at ADAC.ADACEnumConverter, and their types are written as ADACX.tns.Enumerations.…. The sibling wrappers point the same attribute at ADAC.ADACEnumConverter, ADAC.ADACX.ADACEnumConverter or ZENNEREN.ADACEnumConverter. Each file was evidently written against a different idea of where the converter class sits. Any file whose namespace doesn't match where the class actually lives either fails to compile or depends on a stray duplicate.

The fix I'm settling on is to treat ADACX as the home of ADACEnumConverter and ADACBigIntConverter. Every wrapper already sits in namespace ADACX, so I'll name the converters as ADACX.ADACEnumConverter everywhere. I'm keeping the ADACX. prefix rather than the bare name. That way the attribute reads the same in every file and can't silently bind to an identically named class brought in by a using.

For the schema types I'll drop the ADACX.tns qualifier and write tns.… directly, matching the other wrappers. Inside namespace ADACX, tns probably resolves to ADACX.tns or to a top-level tns namespace. The Sewerage file is switching from an alias onto Adac401.ADACX_Datas_Sewerage_NonPressure to a plain using tns. I need to check that the generated schema classes really live where that implies. Otherwise the shorter names will resolve to nothing, or to the wrong enum set.

The rest of this file has to stay as it is: the Category and DisplayName attributes, the Browsable flags, and the getter and setter bodies. Other wrappers not covered here probably need the same pass, and any leftover ADAC or ZENNEREN namespace declarations for the converters should be removed or moved. A check should confirm that TypeDescriptor.GetConverter on each enum property of the Artwork wrapper returns an ADACX.ADACEnumConverter, and that listing the standard values for General_Type still gives the Openspace_artwork_type members.